When a new patch only removes files and adds or changes none, the launcher does not apply it, so deleted files stay in the installed app. Deletion-only updates should be applied like any other update. The tests should also cover that case on its own.

In the launcher, the step that builds the temp patch folder, downloads files and copies them into place runs only if diff.Added or diff.Updated is non-empty. A patch whose only change is in diff.Deleted skips that step. The existing test hides this, because it changes level1.txt and deletes level2.txt in the same patch, so the update runs anyway. I'll widen the condition to include diff.Deleted.Count. Once that step can run with nothing to download, AddedSize plus UpdatedSize can be zero, and the progress percentage divides by that sum. Wrapping the divisor in Math.Max(..., 1) avoids the divide-by-zero and keeps the KiB figures unchanged.

I still need to check that the deletions themselves are actually carried out on this path, since the copy step does not obviously handle them. In the test, I'll move the level2.txt deletion into its own server cycle after the level1 rebalance. Then I'll assert that the file no longer exists under apps/tdgame/data. The later runs should still report "no update found".